On the physical data form of the Lkarta views, choosing a value in the health group, PT lesson group, hearing, speech defect or bearing drop-downs does not re-run the form's validation. The validation state stays stale until some other control triggers it, so the form can show an error for a field the user has just filled in, or a save control can stay disabled. Picking a different value in any of these five combo boxes should re-validate the form straight away, as the other inputs do.

All five combo boxes (healthGroupComboBox, pTLessonGroupComboBox, hearingComboBox, speechDefectComboBox, bearingComboBox) have their ValueMember set to "ValueMember" and wire this.Validate to the ValueMemberChanged event. That event fires only when the ValueMember property itself is reassigned, which here happens once during initialization and never again. So Validate is never called when the user changes the selection, and that is why the validation state goes stale.

The right event is one that fires when the user's choice changes. I'm using SelectedIndexChanged for all five. It fires on any change of selection, whether the user picks with the mouse, uses the keyboard, or code sets SelectedIndex. SelectionChangeCommitted would skip programmatic changes. Those changes probably happen when the form loads existing data, and validation should run then too. SelectedValueChanged would also work, but SelectedIndexChanged is the simplest event that matches "the user picked something else". Because the Validate handler already takes the EventHandler signature, only the event name changes. The handler stays as it is.

One edge case: SelectedIndexChanged can fire while the combo boxes are being bound, including with index -1, so Validate may run before every control is populated. I still need to check that Validate tolerates a null SelectedValue and empty data sources. A test should pin down that changing the selection in each of the five combo boxes triggers validation once and updates the form's valid state. It should also confirm that binding and clearing a combo box do not throw. Nothing outside this designer code should need to change, but I'll look at whether Validate compares against ValueMember-based values in a way that still holds.